Several order handlers in the DepartmentOfTheInterior partial class fetch another department through GetAgency and store it in a local named `agency`. The name is used for the treasury in two handlers, for foreign affairs in one, and for defense in another. A reader cannot tell which department a call like `agency.TryTransferResources` or `agency.CanPlaceTimeBubble` goes to without scrolling up. These locals should be named after the department they hold. The code should be easier to read and review, and behaviour should stay exactly the same.

Today four separate methods in this part of DepartmentOfTheInterior each declare a local called `agency`. The outpost buyout preprocessor assigns it the empire's DepartmentOfTheTreasury and calls IsTransferOfResourcePossible on it with the negated money cost. The matching processor does the same and calls TryTransferResources, but only when order.MoneyCost is non-zero. The time bubble preprocessor assigns the empire's DepartmentOfForeignAffairs, asserts it is not null, and asks CanPlaceTimeBubble. The colony ship preprocessor assigns DepartmentOfDefense and reads AvailableShipDesigns to look up the generic design.

Each of these is correct, but the shared generic name hides the type at the call site. That matters most in the buyout pair. The comments there explain the sign convention and the by-ref value that gets logged, so a reviewer checking those calls wants to see right away that the treasury is being asked. It also matters because the class itself is an Agency, so `agency` could be misread as referring to `this`.

I plan to rename each local to describe the department it holds. The two treasury locals become `empireTreasury`, the foreign affairs one becomes `empireForeignAffairs`, and the defense one becomes `departmentOfDefense`. The "empire" prefix fits the first three because they come from base.Empire or a local `empire`. For defense I follow the type name, which still reads clearly next to the static DepartmentOfDefense.GetShipDesignByDefinitionName call. The two uses of the name are distinguished only by case. That is legal C#, because the static call resolves through the type and the instance member through the local, but I should make sure it reads well.

I considered dropping the locals and chaining base.Empire.GetAgency<...>() straight into each call. In the time bubble handler that would lose the AssertNotNull step, and in the buyout handlers it would make the already long condition lines harder to read. I also considered switching to `var`, but that removes the explicit type, and the explicit type is what helps a reader here. A plain rename keeps every statement's structure and evaluation order the same.

The edge cases are all about scope. Each local lives in its own method or inner block, so the renames cannot collide with one another. I still need to check that no parameter, field, or other local in those methods already uses the new names. In the processor the local sits inside the `if (order.MoneyCost != 0f)` block, and that should stay so the zero-cost path still skips the treasury. Every reference inside each scope has to be updated: the AssertNotNull argument, the CanPlaceTimeBubble receiver, both treasury receivers, and the AvailableShipDesigns access. The log format strings and arguments do not mention the local, so they stay unchanged. Other methods in this class that still use an `agency` local are outside this task, and I would only look at them separately.

No new behaviour comes with this, so tests should show that nothing moved. An unaffordable buyout should still be rejected by the preprocessor and log the transfer value as it stands after the call. A zero-cost buyout should still make no transfer call. A forbidden time bubble should still report its remaining duration. The colony ship preprocessor should still take a new GUID and model number when no available design has the generic name. If those existing checks pass after a clean compile, the rename is complete.